Several of the expression helper functions misbehave. The number-check function LV reports true for any input, even text that is not a number. TV formats numbers with the thread's current culture instead of the culture the object was created with. Before JV is first called with a positive seed, the stored last random value is a large whole number rather than a value in [0, 1). All three should behave as documented.

LV tries several conversions in try blocks. The double attempt goes through our own ToDouble helper, and the summary says every helper catches all exceptions and returns 0. So nothing is ever thrown and LV always returns true. The int and long helpers swallow errors in the same way. Only the double check needs to fail for bad input. I'll have it call Convert.ToDouble(value, culture) directly, so a non-numeric string throws, the catch runs and LV returns false. Parsing with the constructor's culture keeps it in line with the rest of the class. I still need to check what a null value does here; Convert probably returns 0 for it rather than throwing.

TV calls value.ToString() with no argument, so output depends on the thread culture. Passing culture fixes that. The NumberToString helper in the report functions elsewhere has the same flaw and gets the same fix. In the constructor, lastRandom starts from random.Next(), which should become NextDouble() so the value is in [0, 1) from the start. The summary comments describe the old behaviour and must be rewritten too.

Tests should pin down three things. LV returns false for a non-numeric string and true for a numeric one. TV uses the constructor culture's decimal separator, for example a comma under a culture that uses one, even when the thread culture differs. The initial random value lies in [0, 1).